Tests in this suite leak state into each other. A test that sets the device's platform, a camera image or scene field values through the stub's environment variables leaves them set for every later test in the process. The progress overlay's static task list can also leave a running task on the next test's screen. Each test should start from the default device (a desktop, no camera image, no scene field values) with a clean overlay. Then tests can set only what they need and still pass in any order.

The base test class's constructor sets STUB_DATA_PATH and STUB_SERVER, resets the engine and clears the cached project list through reflection. Tests are now starting to configure the device through more environment variables: STUB_PLATFORM for a phone, STUB_WEBCAM_IMAGE for camera frames, STUB_SCENE_FIELDS for fields a scene turns on. Nothing clears these, so once a phone test runs, every later test would probably run as a phone. I'll null all three at the top of each test so the default is a desktop with nothing extra.

The progress overlay, ProgressScreen, keeps its tasks and its last text in private static fields, and Engine.Reset probably doesn't touch them. A task left running by one test would show up in the next test's Screen(). I'll clear the tasks dictionary and null lastText with reflection, casting to the non-generic IDictionary so I don't depend on its exact generic type. Since ResetDeviceList already does the same reflection lookup, I'll factor out a small Static helper that both use.

Screen() currently joins UiTree.Describe for each element. I'll switch it to UiTree.Line so a line also carries the row's texts and icons, the way ListTest.Row assembles them. That means Row can use Line too, and expected screen strings in other tests may need a look. Some tests get split so each starts the player fresh with its own environment: the scanner/AR test and the HUD stereo test. The reset is pinned down when those tests pass in any order, including a desktop test running after a phone test.